The King Gnome boss behaves wrongly when freezing overlaps with other effects. If a second freeze spell lands while he is already frozen, the first spell's timer thaws him early even though the newer freeze should still hold. Some code paths also restart his automatic behaviour while he is still frozen. And if a slowing effect runs out during a freeze, his walk speed never returns to normal and he stays slow after thawing. The boss should stay frozen until the last active freeze ends, stay idle while frozen, and get his normal speed back afterwards.

The freeze coroutine sets isFreezed and the s_NpcParams isFrozen flag, spawns the freeze effect, waits for the spell's "duration", and then restores movement unconditionally. When two freezes overlap, each has its own coroutine, so the first one to finish thaws the gnome while the second is still running. I'll keep a private count of active freezes. It goes up when a freeze starts and down when its wait ends. If other freezes are still running, the coroutine only turns off its own effect's emitters, hands the effect to Global.WaiterDestroyer, and exits. The last freeze to end does the full thaw. A single boolean can't tell overlapping freezes apart. Cancelling the earlier coroutine would also work, but it would leave its visual effect behind.

Around line 963, s_AI_npc_KingGnome_command_BeginBeAutomaticBoy runs unconditionally, while the code just after it already checks isFreezed. I'll put the same check on that call so a frozen boss doesn't start acting on his own. I expect the thaw path to resume his behaviour. That still needs a look to confirm it actually does.

The code that ends the slow effect (someFreezeStack) skips everything when the stack is empty but isFreezed is true. That means walkSpeed is never reset to etalonWalkSpeed. Once the freeze lifts, the gnome keeps the slowed speed. I'll always restore walkSpeed once the stack is empty. Only the animation speed reset stays behind the !isFreezed check, so the frozen pose isn't disturbed. I should check that the thaw code sets the animation speed itself.

Tests should cover these cases. Two staggered freezes should keep the boss frozen until the later one expires, and each effect should fade out. A single freeze should behave as it does now. A slow that expires during a freeze should leave normal walk speed after thawing.